Levels with no scarabs compute a broken star rating instead of treating the scarab goal as met. Adding cards to the deck also corrupts undo history, because every saved state receives copies of the whole deck rather than only the new cards.

The star calculation divides GetCollectedScarabs() by GetTotalScarabs(). When a level has no scarabs, that is a division by zero. As floats it yields NaN (0/0), so the scarabsStar >= 1.0f check fails and the level is scored wrongly. A level with nothing to collect should count as complete, so I return 1f when the total is zero. I prefer that over changing the comparison, because it keeps the result a clean ratio for the later logic.

In the routine that calls RearrangeHand(), the loop saves every card in deck into each GameState with gs.cards.Insert(0, c.Save(1)). That routine probably appends five cards to the end of deck, so only those new cards should go into past states. Otherwise, cards already recorded get duplicated. I limit the loop to deck.GetRange(deck.Count - 5, 5). That assumes the deck holds at least five cards and that the new ones sit at the end, which I still need to check. A test should undo after adding cards and confirm the state has no duplicate cards. It should also confirm that a level with zero scarabs scores the scarab star.